The CorrectionAction enum still uses shouting, C-style member names (NEW_ITEM, UPDATE), unlike the usual .NET PascalCase convention followed elsewhere in the codebase. The members should be renamed to Add and Change so the names read naturally and match the rest of the project. Behaviour must stay exactly as it is. For an add-type correction row, the second text field stays hidden and the first is widened. The empty and correctness checks also stay the same. Every place that references the enum needs to follow the rename.

This correction row control keeps a private CorrectionAction field that defaults to UPDATE. The constructor overwrites it with the value passed in. When it equals NEW_ITEM, the constructor hides txtText2 and widens txtText1 to 460. IsEmpty and IsCorrect branch on the same value. For NEW_ITEM they check only txtTitle and txtText1. Otherwise they also check txtText2. The checks look only at Text.Length, so whitespace counts as input.

The need is purely naming. I am renaming NEW_ITEM to Add and UPDATE to Change in the enum itself. I could add aliases or mark the old members obsolete instead. But the members are probably used only inside this project, so a straight rename is cleaner and leaves no duplicate names around. In this control that means the default initializer, the Bulgarian comment that mentions the old member name, and the three comparisons in the constructor, IsEmpty and IsCorrect. Each one maps one to one, so the logic and the layout numbers do not change.

Other places that construct the control or read the enum, plus the enum declaration, probably need the same edit. I'll let the compiler find them. One thing still needs a check: whether any code converts the enum to or from strings or persists it. If so, the rename would change those values. A test should confirm the following. A row built with Add hides txtText2, and IsCorrect is true with only the title and first text filled in. A row built with Change still requires all three fields.